The data controller's naming makes the code hard to read and sometimes misleading. Every method holds its `HttpClient` in a variable named `HttpClientHandler`. `GetCalenderEvents` is misspelled. The `PerformBooking` parameter `positon` is misspelled. Several results are stored in variables called `membershipViewModel` even though they are messages or about-us data. `isLogesOut` is a typo. `AuthenticateUser` takes a `userNumber` that is really a user name. `SubmitRegistration` actually submits feedback.

I want the names to say what they mean, with callers updated. The requests that reach the server must stay exactly as they are today.

Every method in this controller follows the same pattern. It builds a form or a GET request, posts it to `serverUrl` plus an endpoint name, and deserializes the JSON reply when the status is a success. Each method creates a fresh `HttpClient` and stores it in a local called `HttpClientHandler`. That name is the name of a different framework type, and it is capitalised like a type. Anyone reading `HttpClientHandler.PostAsync` has to stop and check which one it is.

Other names mislead in a similar way. `GetUserMessages` and `GetAboutUs` both keep their result in `membershipViewModel`, which was probably copied from `GetMembershipInfo`. `PerformLogout` uses `isLogesOut`. `AuthenticateUser` names its first parameter `userNumber` but sends it under the form key "userName". The doc comment has to point out that mismatch. `SubmitRegistration` posts a "feedbackMsg", and its comment has to say "despite the name".

I'll rename the locals to `httpClient`, `messages`, `aboutUsModel` and `isLoggedOut`. I'll rename the parameters to `position` and `userName`, and the public methods to `GetCalendarEvents` and `SubmitFeedback`. The doc comments that explained away the odd names get rewritten so they describe the behaviour directly. The `position` comment also needs its spelling fixed.

The important constraint is that the wire format does not move. The form key for booking position stays "positon", because that is the key the server reads, and fixing the spelling there would change the request. The feedback method keeps posting to the "SubmitRegistration" endpoint for the same reason. Its new comment says so explicitly, so the mismatch between method name and endpoint is documented rather than hidden.

I am also not going to share or dispose the `HttpClient` instances, or otherwise restructure the request code. That would be a behavioural change and belongs in its own piece of work. This pass should be a pure rename that reviewers can check quickly.

Renaming public members has a ripple effect. `GetCalendarEvents` and `SubmitFeedback` are called from client pages. One calls `GetCalenderEvents` inside a `Task.Run`, and the feedback page calls `SubmitRegistration` with the text box contents; both call sites need updating. I still need to search the whole solution for any other references, including platform projects. Parameter renames matter too. Any caller passing `positon:` or `userNumber:` as a named argument will stop compiling, so I'll check for those.

For tests, the thing worth pinning is that the outgoing requests are identical before and after. With a stubbed handler, `PerformBooking` with a non-empty position should send the keys "authString", "classId" and "positon", with the position value under the last key. With an empty position it should send only the auth string and class id. `SubmitFeedback` should post "feedbackMsg" to the "SubmitRegistration" endpoint, and should return false on a failed status or an exception. `AuthenticateUser` should still send "userName" and "pass". `PerformLogout` should clear the stored auth file only when the server answers true.